When a game is saved and loaded, some buildings in a town's building list come back as the wrong kind, such as a plain Building or a store instead of their real subtype, and their subtype data is lost. Every building should reload exactly as the type it was saved as.

Town.BuildingListWrapper declares one XmlElement per concrete type on the Buildings list. The general Building entry sits in the middle and BuildingStore sits first. I believe the serializer picks an element name by testing each object against these attribute types in declared order, with an "is"-style check. If so, anything listed after a base type it derives from is written under the base type's name, and on load it is built as that base type. Building obviously catches everything after it. BuildingStore probably has subclasses in the list too, which still needs a look. Moving BuildingStore and then Building to the end, after all the more specific types, fixes this without renaming any element. Existing save files should still read, but any file already saved with the wrong names stays wrong.

The same ordering problem shows up in SaveData. Town, InteractiveWorldObject and DungeonWorldObject need to come after their likely subclasses, such as CapturableTown and TownProxy. Quest needs to come after MultiStageQuest. I'll reorder those lists the same way. A test should save and reload a list that holds one of each building subtype and check the runtime type of every item. It should do the same for the world object and quest lists.